The arc basis builder works, but its local variables u and v hold the opposite of what ends up in the basis's U and V. It is hard to check against the comment saying U points from Center to Start and V lies 90° counterclockwise. The names should match the fields, with identical results.

Today the local u is Cross(n, startDir) and v is Cross(u, n), which works out to the in-plane start direction. The angle is Atan2(Dot(d, u), Dot(d, v)), and the record is built as new(v, u, …). So the stored U really is the start direction and V is its counterclockwise quarter turn, but only because the names are swapped twice. I'll name Cross(n, startDir) as v, derive u as Cross(v, n), and take Atan2 with its arguments in the matching order. That lets the record be built as new(u, v, n, sweep) directly. The vectors, angle, sweep and the sweep > 1e-12 success check all come out the same.

Degenerate inputs keep their current behaviour, including Start coinciding with Center and the full-circle case when End equals Start. Alongside this I'm doing similar name-only cleanups elsewhere, such as replacing holeNormal with basis.Normal. A test should pin three things: U points from Center toward Start, V is U turned counterclockwise about Normal, and SweepAngle is unchanged for both arc directions.